Several UI test classes for the declaration windows, including ExportTests, InvoiceReportTests and Cit03FormTests, each carry their own copy of the same scaffolding. That scaffolding answers message boxes and records their texts, fills in the save dialog, restores the working folder afterwards, and provides the helpers for exporting, schema validation and finding controls. The copies have already started to drift. The invoice report's export helper can only produce XML, while the one in ExportTests can produce either XML or Excel. We want one shared version of this behaviour so that every declaration test acts the same and new tests do not have to copy it again.

ExportTests implements IDisposable itself. Its constructor starts a 50 ms WinForms Timer. On each tick the timer walks the visible open forms. If a form has an "lblMessage" control, the timer records that label's text in messages and closes the form. If a form's title starts with "Tệp", the timer treats it as Mono's save dialog: it puts saveAs into the drop-down ComboBox and clicks "Save". Dispose stops the timer and puts Environment.CurrentDirectory back to the folder captured at construction. The class also has private helpers. Export(bool excel, string name) drives the toolbar export panel. Click presses a toolbar button and pumps events. Validated loads a file against an xsd under root/InterfaceTemplates/xsd. Box and All find controls.

InvoiceReportTests and Cit03FormTests contain the same timer and dispose logic almost line for line. InvoiceReportTests has its own Export(string name), which always selects radKetXuatXML. That is the drift in question. Each test class keeps its own copy, so a fix made in one copy never reaches the others.

I'll move the shared parts into an abstract base class, DeclarationTest, that implements IDisposable. The Ns constant, messages, root and saveAs become protected so that subclasses can read and set them. The constructor becomes protected, and Dispose becomes public virtual so that a subclass can add its own cleanup. The bool-taking version of Export becomes the common one, because it covers both the XML and the Excel case. InvoiceReportTests then calls Export(false, ...). Validated, Click, Box and All move into the base as well. The base also gains the spread key helper that the form tests use, which is why System.Reflection moves there. I prefer a base class over an xUnit fixture or a static helper class. The timer's closure has to capture the instance's messages and saveAs, and it has to exist for each test instance, because xUnit creates a new instance for each test. A class fixture would share the timer and the recorded messages across the tests in a class, which is not what these tests expect.

There are some edge cases to check. The [Collection("WorkingFolder")] and [CloseForms] attributes stay on each concrete class, because they are about those tests and not about the base. Each subclass must still set root before it exports or validates, because the base does nothing to root. Any subclass that declared its own Dispose needs a look: with a virtual Dispose in the base, it should override rather than hide it. Cit03FormTests keeps its ColE and ColO constants, since only that class uses them.

Other files need attention too. Each class must drop the using directives it no longer needs. Collections.Generic, Xml.Schema, and in some cases IO and Reflection are now used only in the base. Every call to the old single-argument Export has to change to the two-argument form. Any remaining copies of Click, Box or All in the subclasses have to go, or they would hide the base versions.

The test suite itself shows whether the refactor is right. Every existing test has to pass unchanged in what it asserts. The exported invoice report must still validate against BC_NHAN_HD_100.xsd and must still record exactly "Kết xuất XML thành công." In ExportTests, both the XML and the Excel exports must still reach the save dialog through saveAs. After any of these tests finishes, the working folder must be restored.